The kit preview tab's code-behind has picked up clutter that makes it harder to read and produces analyzer noise. It has using directives that nothing references, a property-changed notification that passes the property name as a hard-coded string, a hotspot variable with a placeholder name that does not say which overlay it positions, a temporary that is only returned, and a redundant cast. Clean this up so the file reads clearly and builds without these warnings. The tab's behaviour must stay exactly the same: same overlays, same positions, same texture loading and same expander widths.

The kit previewer tab builds a preview texture by loading an image and applying two overlays through ApplyOverlay. One overlay is the brand logo, positioned by overlayHotspotAdidas. The other is the Milano FC crest, positioned by a Vector4 called overlayHotspotX. The hotspot values are millionths of the texture size. The name overlayHotspotX tells a reader nothing, while its sibling is named after what it places. Since the texture path it pairs with ends in crest_131681_0_0_color, I'll rename it overlayHotspotCrest and update the one call that uses it. The numbers stay untouched.

The ViewModel setter raises RaisePropertyChanged("ViewModel") with a literal. Switching to nameof(ViewModel) gives the same string at runtime and stays correct if the property is ever renamed. Listeners see no difference.

The texture helper creates a Texture into a local named texture and immediately returns it. I'll return the new Texture directly. The comment about the caller owning the result and null for a missing entry stays where it is. I'm not changing the lookup through GetResEntry and GetResStream. The using on rawTextureStream is also unchanged, so stream lifetime is exactly as before.

In the expander handler that restores the property grid width, the expression _propertyGridLength ?? new GridLength(1.5, GridUnitType.Star) is already a GridLength. That's because the field is presumably a nullable GridLength and the right side is non-null, so the explicit (GridLength) cast is noise and I'll drop it. The MinWidth and the collapse handler that saves the width stay as they are.

For the imports, System.Windows.Controls.Primitives, Fifa_Tool.Controls.PropertyGrid and SharpAssimp appear unused here, and so does the EbxPartition alias to Sdk.Ebx.EbxPartition. The risk is that something in the rest of the file quietly relies on one of them, for example an extension method, or the alias resolving an ambiguity between Sdk.Ebx and another namespace. I'll remove them and let the compiler tell me. If EbxPartition turns out to be referenced and ambiguous, the alias has to come back. I'm keeping the Point and Size aliases, since they disambiguate ImageSharp types from System.Windows ones.

The same kind of cleanup is going into neighbouring files at the same time. In the tab helper, a stray using and a temporary index go away, and the wrap-around selection stays inline. In the texture screen, now-unneeded usings go and a fully qualified Texture is shortened, which works because Sdk.Resources is imported there. In the shared windows library, an unused using is dropped. There are no behavioural tests to add. The check is that the solution builds cleanly, and that a manual run of the kit preview still shows the logo and crest in the same spots. Collapsing and re-expanding the property grid should restore the saved width, or fall back to the 1.5 star width.